When the selection changes while the property page is still pushing data for the previous selection, the page can end up showing the old selection's properties instead of the new one's. The last selection set on the page must always be the one it is left with, however the two calculations overlap in time.

Right now the method cancels the current token source, then starts the new calculation with Task.Run, and only then waits for the previous task and disposes its token source. Cancelling only helps if the old run is still going to check its token. If the old run is already past its last check, for example while it reads the properties order, it will push its result no matter what. Because the new task is already running by then, it can finish and push first, and the stale result then overwrites it. So the page holds the earlier selection. The existing comment about "at most one calculation pushing data at a time" is not true while both tasks are alive.

I'll move the Wait and the Dispose in front of creating the new token source and task, and update the comment to match. We already hold _syncRoot and block on Wait, so starting early gains almost nothing. I considered checking a generation number before each push instead, but the ordering fix is simpler and also covers disposing the old token source. The test should hold the first calculation inside the properties-order read, after its last cancellation check, and then change the selection to empty on another thread. It should release the first calculation and assert that the cached selection ends up as the empty set.